Three screen behaviours have no tests, and a regression in any of them would go unnoticed. On the key pattern screen, typing an extension that belongs to no station blanks the pattern number, and pressing Default afterwards should then change nothing and raise no error. Typing a decimal point into the number box of a master screen should raise no error and leave a value inside the box's range. On the optimized routing wizard, typing a new dialed number over a listed saved one and pressing Next should leave the saved entry unchanged. I want each behaviour pinned by a test.

Nothing in the screens needs to change here. What is missing is coverage for three edge cases that users reach by ordinary typing, where a quiet regression would either throw an error or overwrite stored data. I will add the tests beside the existing ones, using the helpers already in the class: withScreen, all, open, create, show and info, plus the ECS and US database constants. The existing tests that open a database themselves close the form, dispose the data source and delete the temporary file in a finally block, and I will do the same.

For the key pattern screen, I read the value stored under Key(14, 1, 1, 3) first. Then I set extensionBox to "999", which I assume is an extension no station uses. The test asserts that patternBox comes back empty, because that confirms the unknown-extension path was actually taken. Then it clicks btnDefault and asserts that the stored value equals what I read before. Without the check on the empty pattern box, the test could pass for the wrong reason if 999 ever became a real extension.

For the master screens, a NumericUpDown treats a trailing "." as a keystroke, so setting its Text to the minimum followed by a point is a fair way to simulate that. I call Application.DoEvents so any deferred validation runs, then assert that Value lies between Minimum and Maximum. I make it a theory across three screens: one on the ECS database and two on the US database. Each screen probably handles value changes in its own code, so one case would not cover the others. I take the first NumericUpDown on each screen, assuming the number box is the only one or comes first. That is worth checking for each screen.

For the wizard, I add one history entry, info(1, "1312", 1), to OptimizedRoutingDialHistory before showing OptimizedRoutingMainRemote1, so the page lists a saved number. I type "1718" into textBox1 and click the button named save, which I take to be Next. Then I assert that GetInformationForSysNum(1) still yields exactly "1312". Comparing the whole sequence catches both an overwritten entry and an extra entry added.

The tests should pin down outcomes, not how the screens get there. That means no error is raised, stored data is untouched, and the number stays in range. If the screens' internals change, these tests still stand.